The dictionary helpers `AddRange` and `CreateDictionary` throw when given a null source dictionary. Callers often pass null to mean "no entries", such as query parameter maps. Both helpers should treat a null source as empty so those callers stop crashing.

Right now `AddRange` runs a foreach over `source`, so a null source throws. `CreateDictionary` passes `source` to the `Dictionary<TKey, TValue>` copy constructor, which also throws on null. Callers use null as a shorthand for "nothing". The new `ExecutableQuery` in the FormulaExecution code carries a parameter map, and the code that builds and merges those maps probably passes null when a query has no parameters. I could make every caller check for null first, but that spreads the same check everywhere. It's simpler for the helpers to treat null as empty.

`AddRange` will return early and leave `target` as it is. `CreateDictionary` will return a fresh empty dictionary. A null `target` in `AddRange` still throws when `source` has entries, and I'm leaving that as is. Tests should check that adding a null source leaves `target` unchanged, that copying null gives an empty dictionary, and that a non-null copy is still a separate dictionary.